The UI screen base class and the interaction class carry state that adds noise and can mislead. A screen's `isOpen` flag can go stale, and the `intVal` integer slot on interactions adds little. I want both gone so screens and buttons hold only state that is actually relied on.

Right now `openScreen` sets `isOpen` to true before building the arrangement, and `closeScreen` sets it to false before destroying objects. The flag is only right if every subclass override calls the base method, so it is easy to trust a stale value. The button factory copies an `intVal` argument into `btn.interaction.intVal`, but `stringVal` already goes through `setObjectInteraction`, which probably covers what callers need. I could turn `isOpen` into a property worked out from the screen's live objects, but that keeps an API around that I would rather drop. So I am deleting the field, both assignments, the `intVal` field on `MGUIInteraction`, and the copy in the button factory.

Other code that reads `isOpen` or `intVal` has to be found and updated. That includes the factory's own `intVal` parameter and any callers that pass it. A test should check that opening and closing a screen still builds and tears down its objects. It should also check that buttons still get their handler, the up phase, `hitScale` and `stringVal`.